The boot camp level scene built from code holds only the shared level setup and its three walking enemy types. It lacks the level's own set pieces: the tank behind the bridge, the two targets the player shoots to make it fire, and the general who stands beside the cannon giving orders. Scripts that expect these objects have nothing to find. The boot camp scene should hold a wired-up Tank, two TankTriggers and a General, each placed and equipped with what it needs. The shared level setup should stay easy to extend as more themes and features arrive.

Today `BootCamp` calls `Level` with "NormalEnemy", "FatEnemy" and "TallEnemy" and discards the result. `Level` builds everything every level shares. Partway through it creates the store inline (an inactive "Store" with an inactive "FirstScreen" child and a `StoreInit`) and an inactive "RewardScreen". Near the end it sets `powerupList` and `cratePowerupList` to empty arrays. Nothing in the scene belongs to boot camp alone, so its `Tank`, `TankTrigger` and `General` components never appear.

I'll keep the `GameControl` that `Level` returns in `BootCamp` and add the set pieces there. The tank sits at `BridgeZ + 25f` on the centre line. It needs an `Animation` with a "fire" clip of length 1.5, an `AudioSource`, and a "Flash" child carrying a `ParticleSystem`. It also needs `BallOrigin` and `BallSpawn` children at their local offsets, and its cannonball and smoke prefabs loaded from "default_set/cannonball" and "Effects/Smoke". There are two triggers, at x 12 and -12, height 6 and `BridgeZ + 10f`. Each gets a box collider, a reference to the tank and a hit sound, and each lists the other in `OtherTankTriggers`, so the pairing is symmetric. The general stands at (-4, 0, 6) with a collider and an `Animation` holding "idle", "orders" and "hit" clips. He draws his orders and hit sounds from the existing `Clips` helper.

`Level` keeps growing, and store, reward, power-ups and VR gaze are each going to need more than a line or two. So I'm moving them out as small helpers in their own partial files of `Scenes` instead of inlining more. `Store` and `Reward` reproduce exactly what `Level` builds now. `PowerUps` still sets both lists empty. `Gaze` is empty for the moment. The call sites just take the store and reward objects and hand `game` and `ui` to the other two. This way later work on one area doesn't touch the others.

The enemy list also needs room for each theme's special enemies, which waves index after the walkers. I'll append whatever a per-theme lookup returns for "default" to the three walker names. The lookup returns an empty array for now, so the array `Level` receives is unchanged in content and order. `Concat` needs `System.Linq` in this file, and I still need to check that it is imported. The trigger comment says the tank fires when the trigger that is up is hit. Which one is up is runtime behaviour in `TankTrigger`, not something the scene sets, so I only need both present and cross-linked. Loading the prefabs through `Resources.Load` with a cast gives null if a path is wrong, so that's worth guarding in a test.

A test should build the boot camp scene and check several things. There is exactly one `Tank`, with non-null `ParticleSystem`, `BallOrigin`, `BallSpawn`, `CannonballPrefab` and `SmokePrefab`, and an `Animation` with a "fire" clip. There are two `TankTrigger`s, each pointing at that tank and at the other trigger, each with a collider and a hit sound. The `General` has a collider, an `AnimatedObject` with the three clips, and order and hit sounds. It should also confirm that "Store", its "FirstScreen" and "RewardScreen" still exist and start inactive, that both power-up lists are empty, and that `GameControl` still gets its store and reward transforms.